The accessor wrappers in the IntegerVectorEncoding tests cast every argument to its own declared type before putting it into the object array passed to `m_privateObject.Invoke`. Examples are `((bool)(value))`, `((EventHandler)(value))` and `((IExecutionContext)(context))`. These casts do nothing, clutter every member, and suggest the cast matters for overload matching. It does not. Please drop the redundant casts in this accessor and its sibling accessors so they read cleanly. Every reflected call must keep behaving exactly as today, including null arguments, the boxed `CancellationToken`, and the explicit parameter-type lookup.

Every wrapper member here follows the same pattern. It builds a `Type[]` and an `object[]` and fills the type slot with `typeof(...)`. It fills the value slot with the argument cast to that same type, then calls `m_privateObject.Invoke` with the method name, the types and the values. This covers the `Breakpoint`, `Name` and `Description` setters, `Execute`, the `add_`/`remove_` event accessors, `Clone` and `CollectParameterValues`. The value side is always written as a parenthesized cast such as `((EventHandler)(value))` or `((System.Collections.Generic.IDictionary<string, IItem>)(values))`.

These casts are identity conversions. The setter's `value`, the event accessor's `value`, `context`, `cancellationToken`, `cloner` and `values` presumably already have exactly the type named in the cast. I confirm this against each member's signature before touching it. If a parameter were declared as a different type, the cast could change the runtime object placed in the array, and removing it would not be neutral. Where the types match, the cast compiles to nothing. Assigning into an `object` slot already does the implicit boxing for `bool` and `CancellationToken`. Reference types go in unchanged.

Overload resolution is unaffected, because it never reads the values. The existing comments already say that the signature is matched through the explicit `paramTypes` entries. That is why a null argument still works: the type array, not the null, tells reflection which setter to pick. Removing the value casts leaves `paramTypes` untouched, so the `typeof(...)` lines stay as they are. I also leave the outbound casts on return values, such as `((IOperation)(...))` and `((IDeepCloneable)(...))`, in place. `Invoke` returns `object`, so those casts are real downcasts and are required.

The comment on the `CancellationToken` line stays accurate. The token is still boxed into the argument array, just implicitly now, and the boxed copy still refers to the same source, so cancellation still propagates. The null edge case is the same: assigning a null `string` or a null delegate to an `object` slot stores null, just as the cast did. I could introduce a helper that builds the arrays, but that would restructure many files for a readability fix. Keeping the edit to the value assignments is easier to review and leaves the existing layout and comments alone.

The same pattern appears in several sibling accessor files in this namespace. Some use `paramTypes`/`paramValues` and others use `argumentTypes`/`arguments`. One uses the `(System.Boolean)value` and `(System.String)value` style without the extra parentheses. All of them get the same treatment so the accessors stay consistent, and any remaining files still need a look for the same idiom. The comments about handlers being subscribed on the target and needing a matching `remove_` call describe runtime behaviour that is not changing, so they stay.

A test should pin down that nothing observable changed. Setting `Breakpoint` through the accessor updates the target. `Name` and `Description` accept both a normal string and null. `Execute` still reaches the target with the given context, and cancelling the source token is still observed. Subscribing and unsubscribing an `EventHandler` through the `add_`/`remove_` wrappers still attaches and detaches it on the target. `Clone` still returns an `IDeepCloneable`. A clean build across all touched accessor files is the first check.